The damage popup component keeps the value it displays in a private field named `num`. The name says nothing about what the value is, and the same generic name turns up elsewhere in the project for unrelated values. Readers should be able to tell at a glance that this field holds the damage amount being shown. The field needs a clearer name, and behaviour must not change.

In this class, `ViewOn(int num_data)` stores the incoming value in `num` and sets `anime` to 10. `ViewOff` zeroes both. The animation branch decrements `anime` and writes `num.ToString()` into all five text meshes, `Num` through `Num4`. Those meshes are also called Num, so `num` blurs the line between the value and the labels that display it. That overlap is the whole readability problem. Renaming the field to `damage` names what it holds and keeps it apart from the TextMesh fields. I'm leaving the public `Num`–`Num4` fields and the `num_data` parameter alone. Renaming the public fields would break references serialized in the Unity inspector. Renaming the parameter is optional, and leaving it keeps `ViewOn`'s signature exactly as it is.

The field is private, so every use sits in this class: its declaration, the assignments in `ViewOn` and `ViewOff`, and the five `ToString` calls. All of them have to change together. Nothing outside the class can see the field, so no callers need checking. A test would pin down unchanged behaviour. After `ViewOn(n)`, each of the five meshes shows n's text while the animation counts down. After `ViewOff`, the value resets to 0.